The page-shift modes have names that don't say how a shift looks. "None" is the default even though pages still slide, "Standard" overlaps with it, and "Modal" hides that it fades. They should be named by their animation, Translatory for the slide and FadeInFadeOut for the overlay, and every caller should use these names.

When the session is reset, this code clears convertedCCPoint and finds the Navigator above the first Page under UIManager's uiRoot. It then calls Goto to either hospital_login_view or login_view, affecting history, with ShiftMode.Standard. Elsewhere the Navigator's Goto, SetPageHeader and SetPageFooter overloads, and PageAccessory's SetPage and OnPageChanged, default to ShiftMode.None. In the Navigator's shift switch, only the former Modal case shifts the new visit in over a paused one. Every other mode shifts the old visit out first. So Standard and None probably behave the same as the slide, and both collapse into Translatory. Modal becomes FadeInFadeOut.

These two call sites must move to Translatory, or they stop compiling once Standard is gone. I could simply drop the argument, since Translatory becomes the default. I keep it explicit because the logout return should clearly slide, not overlay. Other callers and OnPageChanged overrides also need the new default signature, and I still need to check them. A test should pin down that returning to either login view shifts the current page out rather than pausing it.